Optimizing a presentation fails with a null reference exception whenever no asset optimizers are configured, because the service loops over the optimizer collection without checking it first. With no optimizers, the run should skip both the analysis and the finalization passes instead of crashing.

The optimizer service fetches the presentation's assets and then makes two passes over m_lstAssetOptimizers. The first pass analyses every asset with each optimizer and logs the timing. The second pass, after all analysis is done, calls FinalizeOptimization. Neither loop checks the collection, so if m_lstAssetOptimizers was never assigned, the first foreach throws before any analysis starts. The field probably ends up null when no optimizers are registered or set up, but how that happens still needs a look.

I'd rather guard both loops directly, falling back to Enumerable.Empty<IAssetOptimizer>(), than put one early return around the whole block. An early return could skip whatever follows the loops, such as progress reporting or cleanup. The fallback keeps the surrounding flow exactly as it is. The file needs System.Linq in scope for this, which I should confirm. A test should pin down that a null optimizer list completes without an exception and without invoking any analysis or finalization.